The side table for an object type's single-valued attributes is built from the wrong set of attributes. Today an attribute gets a column whenever its type's multiplicity is not unlimited. That wrongly includes attributes whose values are actually stored in bulk or in a separate table, so creating, dropping or changing the side table gets out of step with what is really stored per object. I want the side table to hold columns only for attributes whose values live in the object itself, and this should hold on create, drop, attribute add and attribute removal.

Right now this file builds the side table from a filter on AttrType.MultType, keeping every attribute whose multiplicity is not cMultTypeUnlimited. That filter runs in four places. Two are in the type-level routines, the one driven by objTypeId and the one driven by id, and both decide whether a side table exists at all. The other two are in the attribute add and attribute remove paths, where the attribute being handled is left out of the parent's attribute list and the result is checked for emptiness. Multiplicity only stands in for where a value is stored. An attribute with limited multiplicity can still be stored in bulk or in its own table, and then it gets a column that is never filled. That also changes the empty-or-not checks that decide whether to add a column, create the table or drop it.

The record already carries its storage location, so I filter on StorageType == AttrStorageType.Undefined, which means the value is kept on the object. Undefined reads oddly as the name for "stored in the object", but I am relying on it meaning no bulk or table storage. The relation-side code and the relation attribute-value reader are switching to the same test, which keeps the table layout and the SELECT column lists in agreement. I use the same expression at all four sites so the table's existence is decided the same way everywhere.

Edge cases. If a type has only bulk or table attributes, no side table is created, and the drop is skipped. Adding the first in-object attribute still creates the table. Removing the last one still drops it. cMultTypeUnlimited may now be unused and should get a look. Tests should cover a type that mixes in-object and bulk or table attributes and check the column set. They should also cover the add and remove transitions around an empty in-object set, including the case where only non-in-object attributes remain.